The battle panel's target-selection code no longer fits the rest of the battle UI. Its entry point and the button-height helper use names and a parameter order that the surrounding panel code and callers no longer use, and it relies on an `IsNotNull()` helper that the build may not provide. The target-selection menu should be opened under the name `ShowTargetSelectMenu`. Its core arguments come first. The skill, magic, item and text-parameter arguments should be optional. The null checks should work without that helper. Selection behaviour must not change.

Today `ShowSelectTargetInfo` takes twelve positional arguments. The name and description keys and the action type come first. Then come the skill, magic and item data and the two text-parameter arrays. Last come the target type, random count, filter list and the dead-role flag. Most callers only need one of the skill, magic or item objects. So every call has to spell out a run of nulls, and the order makes that easy to get wrong. The rest of the partial `UIBattlePanel` is being moved to a consistent naming scheme: `_ShowSkillSelectMenu`, `PlayDiceAnim`, `CreateDiceElement`, `_UpdateUnselectableSkillShowOnStateChanged`. This method and `UpdateCheckDetailSwitchButtonHeight` are the ones left in this file. Their callers probably already expect `ShowTargetSelectMenu` and `_UpdateSwitchSelectSkillShowButtonHeight`.

I'll rename the method and reorder the parameters. The required inputs go first: `nameKey`, `desKey`, `actionType`, `targetType`, `filterRole`, `canSelectDeathRole`, `randomCount`. After them come `skillData`, `magicData`, `itemInfo`, `nameParams` and `descParams`, all defaulting to null. A caller opening an item menu can then pass `itemInfo:` by name and skip the rest. I prefer this to adding separate overloads for skills, magic and items. The body already branches on `actionType` and the data it receives, so one signature with optional tails keeps a single path. Overloads would also duplicate the selection logic or add thin wrappers. Reordering does break every positional caller, though. Each call site has to be revisited. In particular, `randomCount` now sits after `filterRole` and `canSelectDeathRole` rather than before them, and a caller left unchanged would silently mismatch only where the types happen to line up. `int` and `List<BattleRole>` don't, so the compiler should catch those.

The `IsNotNull()` calls guard the gun-weapon check on `MasterHandWeapon.Config.Weapon` and the `filterRole` and `filterTargets` lists. I'll replace them with plain `!= null`. For lists the two are the same. For `Weapon`, if it is a plain config class, nothing changes either. If it derives from `UnityEngine.Object`, then `!=` still goes through Unity's overloaded operator. That is worth a quick look. It removes a dependency on an extension method whose availability I can't rely on, and it matches the `!= null` checks already used on the lines just before it in the same condition.

There are edge cases now that the tail is optional. `nameParams` and `descParams` may arrive as null where callers used to pass arrays. Wherever the body formats localized text with them, I need to confirm that null is handled or treated as empty. The same applies to `skillData`, `magicData` and `itemInfo` when the action type doesn't match. The existing behaviour for a null or empty `filterRole` stays as it is: no targets are set, no tip is updated and nothing is highlighted. The random branch still sets `randomSelectTarget` and `targetCount = randomCount`, and it caps at the Bullet extra attribute when the hero's master-hand weapon is a gun.

Beyond this file, every caller of the old name needs updating, and so does whatever invokes the renamed button-height helper. The sibling renames in the other panel parts have to land together, or the partial class won't build.

A test should show that the project compiles. It should check that a gun skill with a random count above the hero's bullet count is capped at the bullet count. It should check that a null `filterRole` leaves no targets highlighted. It should also check that an item-use call that passes only `itemInfo` by name still clears `_itemUsageTargets` and shows the same menu as before.